Across the Unity scripts, calls to Instantiate still carry explicit (GameObject) casts or "as GameObject" conversions, and a few spots do similar redundant work, such as casting GetComponent<Animator>() to Animator or calling ToString() on a string. This is noise from the days of the non-generic API. It clutters code that is already hard to follow and hides where a conversion really matters. The wanted outcome is the same behaviour with these redundant conversions gone, so the code reads cleanly and matches modern Unity idioms.

In Scene8_Table.InstantiateFood each of the six clones is made with (GameObject)Instantiate(prefab, position, Quaternion.identity). The clone is renamed to the prefab's name, parented under food_1 through food_6, and registered through Scene8.instance.FoodOnSceneAdd. The arguments _food1, _food2 and _food3 are already typed GameObject. That means the generic overload of Instantiate probably resolves and already returns GameObject, so the cast does nothing. The same pattern appears in Scene8, Scene8_Podnos, EntityController, EntityPlayer, Scene10 and Scene12, and Scene2 uses the "as GameObject" form. Where the source comes from Resources.Load<GameObject>, the argument is typed GameObject too.

I'm only dropping the casts. I'm not reworking the six repeated blocks into a loop or helper, because that would change structure in a cleanup whose point is to leave behaviour alone. The name assignment and parenting stay exactly as they are, since the tray matches food by name. I'm also not switching to the Instantiate overload that takes a parent. Passing a parent at spawn can behave differently from setting transform.parent afterwards, so I'm leaving that alone.

One edge case: "as GameObject" quietly gives null on a type mismatch, while the generic call cannot mismatch. A missing Resources prefab still reaches Instantiate as null either way, so that failure mode probably doesn't change. The Scene12 ToString() removals compare the same string values, and the Animator cast in Scene10 is an identity cast. The check is that the project still compiles and that food spawning, naming and registration work as before.